The field-of-view slider on the video options screen calls CreateSlider with the argument names caption and labelFormat. Those names no longer match the helper's parameters, so the options screen does not compile. The call should line up with the helper's current signature, and the slider should still get the same text, tooltip and "{0}" value label.

The FOV slider is built with CreateSlider, passing caption for the field-of-view text, tooltip, and labelFormat "{0}". The helper's parameters are probably now named text and labelText, likely changed alongside the other edited files. Named arguments have to match parameter names exactly, so this call breaks the build even though the values are fine. The fix is to keep the values and swap in the new names. I prefer named arguments over positional ones because the helper likely has several optional parameters and positional order would be fragile. The rest of the setup stays as it is: min and max come from GetFovBounds converted to degrees, and the default is 70.

Other CreateSlider calls on this screen, and any similar helper use elsewhere, still need a look for the old names. I'll also confirm that labelText still treats "{0}" as a format string for the slider value and not as literal text. A test should check that the screen compiles, the slider shows the FieldOfView caption and tooltip, and its label shows the current value in degrees.